The quest window's loops use unclear variable names. In places, `item2` names a single quest and elsewhere it names a dictionary entry of category-to-quest-list, so readers confuse it with `item`, which is the outer entry in some methods and the method parameter in `DeleteItem`. I want the quest-removal, delete and achievement-check loops to read clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and game scripts.

In this window, `_questDic` maps a string key to a `List<QuestItem>`. The loop that removes `_currentItem`, and the loop after the table repositioning that calls `CheckQuestAchieve`, both name the outer dictionary entry `item` and the inner quest `item2`. In `DeleteItem`, `item` is already the `QuestItem` parameter, so there the dictionary entry is `item2`. The same name therefore means a quest in one method and a key/value pair in the next. That makes it easy to misread which list is being changed. I'll rename the inner quest to `quest` and, in `DeleteItem`, the entry to `entry`. I can't use `item` for the entry there because it would clash with the parameter, and `entry` says what a KeyValuePair is.

This is purely a rename, so the logic stays as it is. The removal loop still destroys `quest.gameObject`, removes the quest from the list it is iterating, and breaks straight away, so enumeration of that list never continues after the change. It still stores `quest.gameObject` in `_deleteItem` before starting `SortInven`, and the comment about reading it after Destroy only needs the new name. `DeleteItem` keeps its reverse index loop and its `Destroy` and `RemoveAt` calls as they are. No test is needed beyond confirming the project compiles and that deleting a quest and re-sorting the window behave as they did before.